When the plug-in loads in a new session, it ignores the cutter the user last chose and falls back to the default cutter and dialog values. It should pick up the last chosen cutter again, as long as that cutter is still in the cutter library, so users need not re-select it every time. There should be a test showing this carries over across sessions.

On load, the plug-in sets up the machine, creates the dialogs and fills them with defaults for the current Mc.Cutter. It never reads back which cutter was last set. So a second session starts from the default cutter and loses the dialog values tied to the chosen one. The fix reads LastCutterName from the registry in OnLoad. If that file still exists under CuttersPath, it loads the cutter silently. A missing or deleted cutter then keeps the defaults rather than raising an error. Whether the name is actually written to the registry when a cutter is chosen still needs a look.

The test helper HostRun.Run gives every run a fresh HOME, so registry state never carries over from one run to the next. That was the right default for isolation, but it makes a two-session test impossible. I am pulling out a NewHome helper and adding an optional home parameter, so one test can run twice against the same home while other tests stay isolated. The new test sets Flat6, pockets at a depth of -2, then runs pocketing again in a second session with blank answers. It checks that the first toolpath point's Z is still -2.